GetUserByCID returns nothing when both a company and a department are given, and returns every user repeated when neither is given. Callers should get each matching user exactly once for any mix of company_id and dept_id filters.

Right now the join between bas_user a and bas_company b is only added inside the filter branches. With company_id set, it joins b to the user's company row (dept_flag = 0). With dept_id set, it joins b to the department row (dept_flag = 1). If both are set, both conditions apply together, so b.company_id has to match a.company_id and a.dept_id at once, and b.dept_flag has to be both 0 and 1. That is impossible, so the result is empty. If neither is set, there is no join condition at all, and the cross product repeats each user once per bas_company row.

I'll decide which join to use from dept_id alone. When dept_id is 0, the query joins b to the company row. When dept_id is nonzero, it keeps the department join. The company_id branch becomes a plain a.company_id filter. This gives exactly one b row per user in every case, and the dept_flag from the right row comes back. One edge to note: a user whose company row is missing probably drops out of the unfiltered listing.

Tests should pin three cases. Both filters set should return the department's users. A dept-only filter should still work. With no filters, a given user should appear exactly once.